The video setup code on the playback surface carries a redundant explicit cast when it applies the playlist item's hue to the media player's video adjustments. It should read cleanly, matching the wider tidy-up of needless casts and temporaries, without changing playback behaviour.

When adjustments are enabled for a playlist item, the code casts `playlistItem.Hue` to float before assigning it to `sourceProvider.MediaPlayer.Video.Adjustments.Hue`. The target already takes a float. Hue's type must already convert implicitly to float, probably an int or a float, so the cast adds nothing. I drop it and leave the assignment direct. The brightness, contrast and saturation lines stay as they are, because their `(x + 100) / 100.0f` scaling does real work.

The one risk is the type of `Hue`. If it is a double, removing the cast stops the build, so I confirm its declaration first. The same caution applies to the sibling cleanups that drop `(double)` casts. `opacity0to100 / 100` still needs a look so that it does not quietly become integer division, while `Zoom / 2d` stays floating-point because of the `2d` literal. A test should check that a given hue value reaches the player unchanged, and that the enabled flag and the other three adjustments behave exactly as before.